The status line this command returns can report a scene name captured early in the call, before the lobby floor, ramp and players are built. It should report the scene that is active when the status is produced, so the reply matches the state it describes.

Right now the method reads SceneManager.GetActiveScene().name once into a local called scene. It uses that value both for the Lobby check and in the returned text, next to menu.Laser and laser.activeSelf. Those two are read at return time, but the scene name is a snapshot from before the Make and Player calls. If anything in between, or in other code that changes alongside this, switches or renames the active scene, the reply describes a scene that is probably no longer current. Only the scene part of the status would be stale.

I'll drop the local and query SceneManager.GetActiveScene().name in each place. The Lobby check still runs before the setup, and the returned string reads the name fresh, so it matches the other live fields. The second lookup costs almost nothing. A test should run the command in the Lobby and check that the status names the scene active at return. If setup can change the scene, it should also check that the new name is the one reported.